The placeholder operator overloads for `delete` and placement `@new` in Module1 have parameters named `__unnamed000`, `__unnamed001` and `__unnamed002`. Those names say nothing about what each argument carries. I want them renamed to say what each argument is, with no change in behaviour.

Right now the two `delete` overloads and the placement `@new` take parameters called `__unnamed000`, `__unnamed001` and `__unnamed002`. The native signatures in the comments above them hint at their meaning: `_Filename` and `_LineNumber` for the debug delete, a size plus `_Where` for placement new, and a `WithFill*` for the other delete. None of the bodies read these arguments. Delete only passes `p` to `iqy`, and placement new just hands back the caller's storage. So renaming them to `lpszFileName`, `nLine`, `nSize` and `fill` only affects how the code reads.

I keep the types and order as they are, so every call site still binds the same way. Positional callers won't notice. Named-argument callers would break, but calls that name these odd identifiers are unlikely. I should still do a quick project-wide search for the old names before I finish. There is nothing new to test, and the existing behaviour should stay as it is.